Cyrillic-to-Latin conversion writes some letters as Latin lookalikes rather than transliterating them: "Привет" comes out as "Ppivet" and "цена" as "ceha". Names and text should read correctly, consistently in both text-clearing functions, including letters like ы.

The converter currently gets some letters right, such as в to v, щ to shh, ь to a backtick, and ц becoming c before e and cz before a. But р comes out as p, н as h and у as y. Those entries pick the Latin letter that looks like the Cyrillic one instead of the one that sounds like it. The fix belongs in the letter mapping itself. A cleanup pass afterwards would only hide the bad mapping. So р should become r, н become n and у become u. Once у stops producing y, ы needs its own distinct output, y with a backtick, so the two letters never collide.

I need to keep the front-vowel rule for ц unchanged. I also need to keep capitals working, so Щ still becomes Shh, and "Щука" should now read "Shhuka". Both ClearNonLatinInvalidChars and ClearNonLatinCharsLowMem, the second run here with a chunk size of 3, probably go through the same converter. The tests should confirm that both give "Privet café !" and that the converter gives "cena czar` Shhuka sy`r".